Once the player goes a while without tapping, the idle hop restarts every frame instead of starting once and looping. Also, if a forced move is cut short, the character keeps a zero rotation speed and cannot turn. Both should behave normally.

Right now the check is `m_hopTimer >= m_hopDelay`. The timer keeps climbing after the delay, so `StartHop` fires on every frame until a tap resets it. That keeps restarting the hop, even though HopSequence is meant to loop it by itself until a tap or death stops it. I want to start the hop only in the frame the timer crosses the delay. I can test `m_hopTimer < m_hopDelay && m_hopTimer + Time.deltaTime >= m_hopDelay`, which needs no extra flag. A long frame still hits the crossing, because it compares against the next value rather than a narrow window. This assumes the timer grows by `Time.deltaTime` after this check in the same frame, which I still need to confirm.

Separately, when the forced move is stopped early, the part of ForceMoveRoutine that puts back `m_currentMaxRotationSpeed` never runs. So when stopping, I restore `m_initialRotationSpeed`, but only if `m_beingForceMoved` is set. That way, stopping while no move is running leaves the speed alone. Tests should pin down three things: one `StartHop` call per idle stretch, the rotation speed coming back after an interrupted move, and no change when nothing was moving.